Dante HC devices are typed under two naming schemes. The config code resolves DanteHcLocal, DanteHcSrc, DanteHcRemote and DanteHcSrcRemote, while the shared handlers register the placeholders DanteHcTypeA through D. Resolved devices should probably reach a handler, under one consistent set of device-type names.

Today the config mapping picks a BlacklightDeviceType from Location and the SRC flag: Local gives DanteHcSrc or DanteHcLocal, and Remote gives DanteHcSrcRemote or DanteHcRemote. The four shared handlers pass DanteHcTypeA, B, C and D to the DanteHcDeviceTypeHandler base. These two sets of names never meet, so a device whose type comes from the config probably finds no handler registered for it. The handler I am changing, DanteHcTypeDHandler, is the one that should cover Remote with SRC.

I am settling on DanteOnboard, DanteInternal, DanteSrcOnboard and DanteSrcInternal. I use them both in the mapping and in the handler constructors, so both sides share one vocabulary. Local maps to Onboard and Remote maps to Internal. TypeD therefore takes DanteSrcInternal, and its summary comment changes to match. So does the port-mapping example comment. The class names stay as they are. I still need to check that the enum defines the new members and that no other callers use the old ones. A test should cover all four combinations of Location and SRC and check that each resolves to a type that exactly one handler registers. It should also check that an out-of-range location still throws ArgumentOutOfRangeException.